The gameplay tests still expect the old scene order: finishing a level should load scene 1 and Restart should reload scene 0. With a game-over scene and a gameplay scene in the build, these expectations no longer match. The tests should also check that the objective dialog shows the produce's icon.

Today the level-complete test checks that the "GameOver" pref is "LevelComplete" and that Application.loadedLevel becomes 1. The Home/Restart theory expects OnHome to load 2 and OnRestart to load 0. The new game-over tests load scene 7 for the results screen and expect its restart to land on 6, its next on 1 and its home on 2. The store tests start from scene 5. So gameplay now probably hands off to scene 7 when a level ends, and restarting means reloading gameplay at 6. I'll change the two expected indices to 7 and 6 and leave Home at 2. I'm asserting exact indices rather than loosening the checks, because a wrong scene number is exactly the bug these tests exist to catch.

While I'm on the pumpkin objective test, I also want to pin that the objective dialog's fifth child (GetChild(4)) carries the "Pumpkin" sprite, next to the existing text, font-size and FarmCamera sound checks. Otherwise the dialog could show the right words with the wrong picture. The child index depends on how the test scene builds the dialog, which I still need to confirm in the Gameplay setup.